The camera code in CameraController is hard to read in a few places because local variables have meaningless names: dist0, dist1, delta1, v, and a throwaway newPos in setCameraPos. Anyone working on drag-panning or the zoom animation has to reverse-engineer what each value holds before they can change it safely. I'd like these locals renamed to say what they represent, such as world positions, world-space deltas, or size differences. The camera's behaviour must not change at all. Panning, clamping and zoom timing should work exactly as they do now.

In the mouse-down branch, the code converts the pointer position and the position one pixel up and to the right into world space. The difference becomes relativeDist, which is world units per pixel on each axis. The locals holding those two conversions are called dist0 and dist1, but they are points, not distances. I'll name them pointerWorldPos and nextPixelWorldPos so the subtraction reads as "world size of one pixel". In the drag branch, delta is the screen-space mouse movement. delta1 is that movement scaled by relativeDist, so it is a world-space offset. worldDelta is the honest name, and it makes the subtraction from oldCameraPos obvious. In cameraSizeScaleImp, v is the difference between the target size and the current orthographicSize, and it is divided by duration to get speed. sizeChange says that directly.

setCameraPos builds the clamped position into a temporary variable and then assigns it. I'll assign the result of AdjustCameraPos straight to transform.position. That is the same operation with one less name to track. Z still comes from the hard-coded -10.

I'm not tidying anything else. The drag path calls AdjustCameraPos on newPos and then setCameraPos adjusts it again, which looks redundant. Removing that would be a behaviour question rather than a rename, because it depends on AdjustCameraPos giving the same result when applied twice, and I haven't checked that. All the renamed locals are scoped to their own blocks, so no other code refers to them. Other members such as relativeDist, oldMousePos and oldCameraPos keep their names. A test only needs to confirm that nothing moved. Dragging should keep the point under the finger fixed and stay inside the clamped bounds. A zoom with positive duration should reach desSize at the same pace as before, and a zero duration should still set the size immediately.